With two fingers on the screen, a finger that is lifted and then pressed again on the very next frame never produces an UP event. The input layer raises a fresh DOWN over the still-pressed pointer, so screens miss the release, and any button or drag tied to that finger can stay stuck. Every press should get a matching release, in order, and the other finger should be unaffected.

In WMInput, the touch loop builds a new WMPointer whenever a touch reports TouchPhase.Began or its id is not in _multiTouch. When a finger lifts and comes down again before the release has been processed, the old pointer for that id is still known. The Began branch simply replaces it, so listeners on inputEvent see DOWN, MOVE, then another DOWN with no UP in between. I will look up whether the id is known before the branch. If it is known and the phase is Began, I first send the old pointer up through _updatePointer at its currentPos, and only then create the new one. I prefer this to dropping the new touch or treating it as a move, because in both of those a real press and release would be lost.

A test needs a way to feed touches by finger id, and the test can call Input.feedTouch directly. It scripts finger 1 down, finger 2 down, finger 1 moving with its finger down flag cleared, finger 1 down again, and then both fingers up, one frame each. It then checks the exact order: 1 DOWN, 2 DOWN, 1 MOVE, 1 UP, 1 DOWN, 1 UP, 2 UP. It listens only for MOUSE events. The command harness's down, move and up commands can also take an optional finger number to feed touches in the same way.